The generated Ebx classes in the Sdk.Ebx namespace write every attribute with a global:: prefix, for example global::HashAttribute, global::GuidAttribute, global::EbxClassMetaAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix makes the metadata noisy and is inconsistent with how the base types are referenced in some classes. Attribute usages should read as plain names, without global::, across these camera-related classes. Every argument must stay exactly as it is so the class and field metadata do not change.

Right now each class, PolynomialCameraBlendData included, writes its class attributes and its field attributes with a global:: prefix. Those attributes are EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute, plus TypeInfoGuidAttribute on a couple of the asset classes. The prefix adds nothing to readability, and usage across files is already mixed. SimpleBoomArmCameraControllerDampingComponentData and the two camera variable assets refer to their base classes without global::, yet keep it on the attributes. I'll drop global:: from the attribute names only. I'll leave the base class references, field types and the (global::System.Type)null casts in PolynomialCameraBlendData as they are. Rewriting every type reference would touch far more and gains little. ATDelayCondition is the one other spot I'll simplify: Sdk.PointerRef becomes PointerRef there.

The risk is name resolution. Without global::, names are looked up from the enclosing Sdk.Ebx namespace outward, so a type named HashAttribute or GuidAttribute declared in Sdk.Ebx or Sdk would now win. The bare PointerRef in ATDelayCondition also has to resolve to Sdk.PointerRef from inside Sdk.Ebx. I still need to check for clashes or an imported namespace that would make GuidAttribute ambiguous. A test should confirm the project compiles. It should also check, through reflection, that each class and property still carries the same hash, GUID, field index, offset and type flags as before, for example hash 281946330 and field index 4 at offset 56 for PolynomialCameraBlendData.